Saving through VideoReDo is unreliable. The connection helper hands back an instance that has already been closed. A save that VideoReDo rejects, for example because the profile name does not exist, is still reported as successful. When no Auto Profile fits the source, the caller gets an unhelpful failure instead of a clear error. Failed saves and missing Auto Profiles should raise meaningful exceptions, and a successful connection should return a usable instance.

In the connection method, the finally block closes `vrd` and nulls it whenever it is non-null. Because finally runs after `return vrd`, the object the caller receives has already been closed. The timer only gets disabled on success and is never disposed, so it leaks on every path. The finally block should clean up what this method alone owns, which is `connectionTimeout`. It should close and null the timer and leave the returned instance open. I will reword the comment so it no longer says the timer is left to fire once after an exception.

In `SaveWithVRD`, `FindAutoProfile` can probably return null when no profile matches. That null then flows into `ValidateOutputFilename` and into `profile.Name`. I will check right after the lookup and throw an `ArgumentException` on `sourceFile`, with a message naming the source file and the missing Auto Profile. Separately, the result of `Instance.FileSaveProfile` is thrown away today, so a rejected save still returns `destinationFile`. I will capture the returned name and treat null or empty as failure, throwing `InvalidOperationException("Save Failed.")`. I am assuming VideoReDo signals failure with an empty name rather than with an exception. The test should pin that a `Profile` whose name VideoReDo does not know, such as "Renamed Profile" with index 4, makes `SaveWithVRD` throw `InvalidOperationException`. The existing assertions for the auto-profile save path should keep passing.